The brake lights sometimes fail to respond to braking. The car's input component is fetched in Awake, and there it can still be missing or uninitialised, so the lights use a null or stale input. The lookup has to happen once the car's components are fully set up, so the lights react reliably.

Right now BrakeLights grabs mInput with GetComponent<IRDSCarControllInput>() in Awake, next to the material lookup. In Unity, Awake order between components on the same or freshly instantiated objects isn't guaranteed. If the input component is added or configured by another script's Awake, probably the car setup code, the lookup can run too early and return null. The brake check that later reads mInput then breaks or does nothing. The material search only walks this object's own child hierarchy, so it can stay in Awake. The input reference is the one that depends on other components being ready.

Moving that single GetComponent call into a new Start method is the smallest fix. Start runs after every Awake and before the first Update, so the reference is valid by the time the brake logic reads it. I'll leave the intensity setup as it is. Anything that touches mInput before Start runs needs a look. A test should spawn a car where the input component comes from another script's Awake and check that the lights brighten when braking.